In TwoPageNeighboursConsistent, the local that counts pages whose strongest neighbour is two pages away is just called `num`. That name says nothing about what it counts, so the threshold check at the end is hard to read. It should get a descriptive name, and the method's behaviour must not change.

TwoPageNeighboursConsistent walks the page states and looks for the first page where the absolute value of StrongestNeighbourOffset(type) equals 2. It records that page's index as `first` and starts a counter at 1. If no such page exists, it returns false. It then scans the pages after `first`. For each match it increments the counter and resets `end`; for each non-match it updates `end`, the trailing run of non-matching pages. At the end it compares the counter against the largest of 3, half of count minus first minus end, and 30% of count. The counter is named `num`, which hides the fact that it is the number of matching pages. The comment above the return even has to explain what is being compared.

I'll rename it `matchCount` wherever it is declared, assigned, incremented and compared. I'm leaving the tuple deconstruction with `first` alone. This is a purely local rename, so nothing outside the method needs to change. Existing tests should pass as they are. A test that pins the threshold would still be useful, for example the documented case of 20 pages with first 2 and end 4.